When a guild sub-master opens the guild master's profile, the button layout is wrong. The case meant for that view matches a sub-master looking at another sub-master instead. Sub-masters viewing the master should get the intended GSubMasterFromGMaster layout, and the documentation should describe this correctly.

GetLayout picks a button table from the viewer's guild state and the target's state. In the SubMaster branch, the inner switch sends a SubMaster target to eKind.GSubMasterFromGMaster and a Member target to its own layout. The name GSubMasterFromGMaster points to the master being the other party, yet the case matches a sub-master. So a sub-master viewing the master falls through to the default NoSetting. That outcome may look the same if both give no buttons, but the mapping is still wrong and misleading. The doc comment repeats the same mistake.

The fix is to match eGuildState.Master in that case instead of SubMaster. It should not be an extra case next to it. Once it changes, a sub-master viewing another sub-master becomes an unlisted pair and gets NoSetting, which the comment already describes as the rule for unlisted pairs. I also correct the summary comment. GardenGuildMemberProfileMenu has the same switch with the same mistake, so it needs the identical change. A test should pin down that (SubMaster, Master) gives GSubMasterFromGMaster, (SubMaster, SubMaster) gives NoSetting, and (SubMaster, Member) stays GSubMasterFromGMember.